The main window has no working way to reach the application's configuration or its About/help information. Users need a Configuration menu entry that opens the settings in a dialog owned by the main window, and an About entry that shows the help window. Window position and size should still be saved when the app closes.

Today MainWindow does two things on shutdown. OnClosing stores the window state by calling AppUtilities.SetWindowState with AppSettings.Default, and it does this before base.OnClosing. OnClosed runs Cleanup on the MainWindowContext. Nothing in the window opens preferences or help, so the menu items in the XAML need click handlers. The shared helper is moving to a clearer name, SaveWindowState, and App now calls AppUtilities.SetupWindow on startup. I'll switch to SaveWindowState and keep the call before base.OnClosing, as the comment says, so the saved state matches the window just before it closes.

For Configuration I'll create a Preferences.ConfigurationWindow, set its Owner to this window, and resolve its ConfigContext from ApplicationContainer.Default through Unity's Resolve extension, which needs `using Unity`. The window says changes apply as they are made, so I won't check the ShowDialog result. About opens Help.HelpWindow with ApplicationContainer.Help as its DataContext. I also need to check that the XAML wires up both handlers.